When a supplier is saved, the duplicate checks on name and on Kennung match with wildcard patterns. A supplier named "A_B" is rejected if "AxB" already exists, and a % in the value matches almost anything. Only true exact duplicates should block saving. Also, when the Kennung is the duplicate, the cursor should land in the Kennung field, not the name field.

In the supplier save handler, both uniqueness checks call RecordCount<Lieferant> with "name like @name" and "kennung like @kennung", each excluding the record's own id. Because the parameter is used as a LIKE pattern, % and _ typed by the user act as wildcards. That gives false "already exists" messages for legitimate values. The existing comment even notes this. I'll switch both to plain equality and drop the wildcard remark from the comment. The id exclusion stays, so re-saving an unchanged supplier still passes. The Kennung check still runs only when the Kennung isn't blank. I'm not escaping the pattern instead, because equality states the intent directly. One caveat: LIKE and = are both case-sensitive on PostgreSQL. If some checks relied on case-insensitive matching, that would need ILIKE or lower(), but nothing here suggests it did.

The Kennung branch also focuses name after its message box, which sends the user to the wrong field. It should focus kennung. The same LIKE pattern appears in the Lager, Marken, Marktplätze, Preislisten and Artikel windows, so those should change the same way to keep behaviour consistent. The existing Marke test should use equality too. A test should check that a name containing _ or % doesn't collide with a differing name, while an exact duplicate still counts.